A parameterisable report whose fields have a condition (a relation and a value) does not run properly. Its query text refers to the condition values as the parameters @p0, @p1 …, but the report sets no values for them, so the filtered reports cannot work. The report should supply each field's condition value, typed sensibly, so that saved conditions actually filter the rows.

At present the data source method creates a command on the DbGalnoDor connection, sets its CommandText to SQL, and goes straight on to read rows with SequentialAccess. Nothing is added to the command's Parameters. The editor's SQLSzkript leaves condition values out of the text and writes "OszlopSQL relation @pN" for each grid row that carries a ParamRiportMezoTipus and has a non-empty relation, numbering from zero in row order. So every conditioned report runs against placeholders that have no values. The fix is to add one parameter per conditioned field before executing. The names must be "p" plus a running counter, in the same order the editor used. I take the fields whose RelacioAzonosito is neither null nor empty and order them by Sorszam. I assume Sorszam follows the grid's row order; that still needs a check, because if the two orders differ the values end up in the wrong conditions.

Because the stored RelacioErtek is text and the provider compares typed values, I convert it before binding. For LIKE the value stays a string. Otherwise I try int, then decimal, then DateTime, then IGEN/NEM as a boolean, and fall back to the string. A null value binds as an empty string. One edge case is that a numeric-looking value against a text column becomes an int. Parsing also follows the current culture. A test should check that the parameter names and their order match SQLSzkript's numbering, and that each kind of value converts as intended.